Two things misbehave in a level today. When the player takes several hits in a row, the health bar does not slide on from where it currently is. A second hit can make the fill jump back before it falls, and a heal that arrives while earlier slides are still running can be overtaken by those slides, so the bars do not end at full. Separately, two EXP pickups that land before a level-up finishes can each start a level-up, and leftover experience comes out wrong. The bar should always move from its current position and end where the latest value puts it. Back-to-back pickups should level the hero once and keep all of the experience.

In `EditHealthBar`, on damage both tweens read their start from `fromRectX`, which is captured from the shape bar. The main bar therefore starts from wherever the trailing shape bar sits, not from its own position. On a second hit shortly after a first, the shape is still waiting out `speed1`, so the fill snaps back up toward the shape's position before it falls. Nothing stops the earlier tweens either. A heal that follows damage leaves the delayed shape tween of the damage still queued, and it can drag the shape back down after the heal. The EXP case has the same kind of cause. `levelExp` stays cached until `EditStaffOnLevelUp` refreshes it after a `WaitForFixedUpdate`. Every pickup in that window passes `heroStaff.CurrentExp >= levelExp` and starts its own level-up coroutine.

For the bar, I want each call to end whatever slides it started before. I also want the bar that moves at once to read its live position. The bar that trails can keep the captured start, because it is meant to hold still through its delay. Tagging the tweens with the controller as their target and killing that target first is cleaner than tracking tween handles by hand. For the hero, a flag that is set while `EditStaffOnLevelUp` runs and cleared once `levelExp` is refreshed stops a second coroutine from starting. The extra experience is still added to `CurrentExp`, so the later check picks it up from the refreshed threshold.

For these tests to run, the built gameplay scene has to create the health bar before the hero, since the hero hands the bar its maximum health as it wakes. The drop test also instantiates and immediately destroys an enemy copy before it sets up its enemy. That probably makes sure a throwaway enemy instance does not disturb the drop path, but the exact reason still needs a look.

For tests, I want one that puts both bars at `maxRectX` and damages to four fifths, then runs 0.3 seconds and records the fill's x. It then damages to three fifths and, after one step, asserts that the fill has not moved right. After that it heals to full, runs 2 seconds, and asserts both bars sit at `maxRectX`. The level test should fire a second small EXP bonus right after the 450 one. It should expect level 2 with 60 left over, not a double level-up, and carry that extra 10 through the later `BonusExp` steps, to 60 and then 1560.